When a logic chart config on an offline device is edited, its edited flag follows only the one property that just changed. If a different property still differs from the last saved copy, or an edit is undone, the flag shows the wrong state. It should reflect whether the whole config differs from the saved copy, with chart data compared by content.

Right now, in the offline-device branch, I look up the saved LogicChartConfig with FindSavedConfigByUri. I read a single property off it by reflection and set IsEdited to whether that one value differs from the new value. This forgets every other property. Changing field A, then changing field B back to its saved value, clears IsEdited even though A is still dirty. Chart data held as bytes would also be compared by reference through object.Equals, so equal content can still count as edited.

What I want is to compare the whole current config with the saved one. I get the live copy with FindConfigByUri and run EqualsTo against the saved copy. Since I am not sure EqualsTo covers SkipToWrite, I also check SkipToWrite on its own. If either lookup does not return a LogicChartConfig, IsEdited stays as it was. A test should edit two properties, undo one, and check that IsEdited stays true. It should then undo both and check that IsEdited goes false, including the case where chart bytes have equal content in a different array.